Sending a set-value command addressed by an object's room location does nothing today. The feedback eliminator's setup configures gating groups and microphone gates this way, for example setting a gating group's maximum microphones or a gate's mode. Those writes should reach the project's objects in every active configuration, the same way writes by location already do, and each one should be undoable.

HandleSetValueCmd walks the active configurations. For a single LocationID it records an undo action and writes through config.SetValue, but only when the configuration recognises that ID as an object's location. Gates, gating groups and groups are often addressed by their RoomLocationID, and no branch matches that. The command then either falls through to the kernel as if it were a device setting or is lost. The config already offers GetRoomObject, GetRoomValue and SetRoomValue, so I can add a fallback branch after the location check. It fires when GetRoomObject finds the ID, records a SetValueAction bundle holding the old room value, the new data and the room object, and then calls SetRoomValue. Its result counts as found, the same as the location path.

I keep the location branch first, so an ID that matches both still resolves as before. I record the ActionBundle inline because RecordSetValueAction probably looks objects up by location, which should be checked. The doc comment also needs to say that a LocationID may be a room location. A test should allocate a gating group and a microphone on a CP2 project. It should then set MaxMics by the group's RoomLocationID and GateMode by the gate's RoomLocationID, and assert that both values landed on the objects.